The friends invite panel shows the current milestone reward for inviting Facebook friends, but the player has no way to claim it from that panel. Tapping the panel's claim control should claim whichever milestone reward the panel is currently displaying, so players can collect invite rewards they have earned. This matters because the panel already advertises these rewards.

Right now SetRewards keeps its VoInviteReward mileStone as a local variable. It walks CfgService._sheets.TbFacebookFriendInvite, calls view.SetReward1 with the display icon and number, and only afterwards calls view.SetRewardState(false) before it looks at user.friends.Count to find the matching XlsFacebookFriendInvite range. A claim handler in the mediator would need to know which milestone is on display, but the local disappears once SetRewards returns. I'll make mileStone a field so the same record the view is showing can be claimed. I'll also add an OnClaim handler that passes mileStone.facebookFriendInviteId to the existing OnClaimMileStoneReward path. It gets registered on view.onClaim in OnRegister and cleared in OnRemove, the same way onInvite and onConnect are handled. The view needs an onClaim event, and that still has to be added to the view class.

I'm moving view.SetRewardState(false) to the top of SetRewards. The reset then happens before any per-milestone state is applied, so the later logic can turn the reward state back on. This also matters after ClaimMileStonesRewardSuccess, which re-runs SetRewards. One edge case is mileStone still being null when OnClaim fires, for example if the claim control is reachable before SetRewards has assigned it. That needs checking. A test should confirm that claiming sends the id of the displayed milestone, and that after success the reward state resets and then refreshes correctly.